Several local and field names in this measurement display control are misleading or misspelled, which makes the code harder to read and maintain. The static font size field is spelled "fFontSaize". The parsed reading in the data update method is called "data1". The scale factor used when resizing labelData and labelDB is called "w2", which reads like a second width even though it is the smaller of the width and height ratios. I want these renamed to clear, correctly spelled names, with the explanatory comment updated to match. Behaviour must not change at all.

The constructor stores labelCH's font size in a private static float named fFontSaize. The name is a misspelling of "size", and the comment already explains that being static means the last instance created wins. In the data handler, the text is parsed with float.Parse into a local called data1. Inside the Invoke lambda it is formatted with "{0:##0.0}", padded with en spaces to five characters, and compared with fAlarm using a strict greater-than to turn the label red. In the resize handler, w and h are the table's width and height divided by 784 and 236, and w2 is Math.Min(h, w). That value drives the font sizes (190 and 75) and the locations of labelData and labelDB.

None of this is broken. The problem is only readability. "data1" sits next to the string parameter "data" and looks like a copy of it rather than the numeric reading. "w2" suggests a width, while the comment calls it a scale factor, so the name contradicts what it means. I'll rename these to fFontSize, reading and scale. The comment example that currently says "w2 = 2" becomes "scale = 2", so the doc still matches the code.

I'm deliberately keeping this a pure rename. I won't touch the static-field design, the culture-dependent parse, or the missing IsHandleCreated check before Invoke, even though the comments point at all of them. Mixing behaviour changes into a rename would make review harder. fFontSaize is private, so outside this class nothing can reference it. Still, I need to search the rest of this file for every use of the old field name, since usages beyond the constructor probably exist and must all be updated or the build fails. data1 and w2 are locals, and the lambda captures data1, so the capture has to be renamed as well.

No new test is needed. The right check is that the project compiles and that the displayed behaviour stays the same: identical formatting and padding, red only when the reading is strictly above the alarm level, and identical font sizes and positions after a resize.